Each call to the VANS transfer service sets an Authorization header by opening an operation context on the client channel. That context is never ended, so after a send, a document search, a download, or a transform with validation, OperationContext.Current on the calling thread still points at a context bound to a channel that is now closed or aborted. Later calls on the same thread then run under a leftover context. After any of these operations, including a failed download, the thread's operation context should be exactly what it was before the call.

In this file the validation path creates a client and opens an OperationContextScope on client.InnerChannel. It then adds an HttpRequestMessageProperty carrying the Basic credentials to OperationContext.Current, compresses the output bytes when mDocumentCompression is GZIP or ZIP, and calls client.ValidateDocument before client.Close(). The scope is assigned to a local and never disposed. Because an OperationContextScope replaces the thread's current context until it is disposed, the old context is never restored. The same pattern appears in Send, FindDocuments and Receive. Receive does not even keep a reference to the scope it creates.

Here every step that depends on the context sits in one straight-line block: the header setup, the compression and the ValidateDocument call. So I wrap that block in a using statement, and the scope is disposed whether ValidateDocument returns or throws. client.Close() stays outside the block, because it does not need the header. Send, FindDocuments and Receive are different. Their scope is created partway through a try block whose catch blocks call Abort. In those methods I declare the scope as null before the try, assign it inside, and dispose it in a finally with a null check, because an exception can fire before the scope exists. While working in those methods I also wrap the FileStream uses in using statements so the files close when a write or read fails.

A test should capture OperationContext.Current and then run a send, a find, two receives of the same document, and a transform that validates. The second receive should fail with error code 3 because the document is gone. After each call, the test should assert that the current context is the same object as before. This covers both the success paths and the failure path.